The computer-translator lookup no longer builds cleanly against the method identifiers. It compares and constructs translator IDs directly from TranslationDicManager.TranslateMethods values, which now appear to be typed enum members rather than plain numbers. Computer Braille (method 1) must keep resolving to its tables, with table 1 as the default, so that opening and listing PC-library files still works.

getTranslator checks id.Method against TranslateMethods.tm_Computer and later builds new TranslatorID values from that same member, with a ushort table and a byte tag. The Method field appears to be a byte, and the tests build IDs such as TranslatorID(2, 1, 0). That suggests TranslateMethods is probably now a real enum, so both the equality test and the constructor argument need an explicit numeric form. I considered widening TranslatorID to take the enum, but the byte layout seems to be what is stored and passed around. Casting at each use is the smaller move, and it leaves getMethod, which already takes the enum member, as it is.

The same casts are needed in the back-translator builder, in the dispatcher that picks Computer or Duxbury builders, and where a TranslateMethod's int ID is assigned. A test should confirm that the default ID produces the expected computer cells, and that method IDs 1 and 2 are listed.